When PGXP CPU tracking is on, the instruction at offset 0x0014 (lw $a0, -0x68c($a0)) reports the wrong source address to the tracker. The tracker should receive the address the load actually read from, so geometry precision data stays correct.

Right now the lw at 0x0014 overwrites c.A0 with the loaded value. The tracking call after it then works out the address as c.A0 - 1676u. Because the base register and the destination register are the same ($a0), PgxpCpu.Lw receives the loaded value minus 1676 and not the real load address. The memory read itself is correct. Only the address passed to the tracker is wrong, and the tracker probably looks up or labels precision data by that address, so it gets mismatched.

The fix is to save the base in a local (b1) before the load, then use it both for the read and for the tracking address. This matches the way nearby code already saves the old value (p3) before changing V1. Other loads where the base register is also the destination need the same check. A test should load through $a0 with tracking on and check that the address handed to Lw equals 0x8007 << 16 minus 1676.